The table listing sent over the WebSocket reports `isFree` as a number: the count of a table's non-closed orders. Clients expect a true/false flag telling them whether a table is free. A table with no open orders should report true, and any table with open orders should report false.

Right now each table's `isFree` is built from `ordersManager.GetAllOrdersForTable(y.Id)`, filtered to orders whose `Status` is not `OrderStatus.Closed`, and then `Count()`. So a free table reports 0 and a busy table reports some positive number. The name reads as a boolean but the meaning is the reverse of that: a truthy value means the table is occupied. To fix it I compare the count to zero. That keeps the same notion of "open order" that `ordersSummary` uses just below, so the flag and the summary stay consistent. I could use `Any()` with negation, which reads a little better, but comparing the count keeps the expression parallel to what is already there. Either way the result is the same.

Clients that read `isFree` as a number probably need a look, because the JSON type changes from integer to boolean. A test should check a table with no orders, a table with only closed orders, and a table with one non-closed order, and expect true, true and false.